The YJSXD task class loops over ATelements in several places to start or stop every item: on trigger success, on success and failure, on retry, and on skip. Each loop first copies the loop index into a throwaway local and then indexes with that copy. Nothing captures the copy, so it only adds noise and suggests a closure that does not exist. The wanted outcome is loops that read directly, with exactly the same Play and Stop behaviour and order. This matches a cleanup underway in sibling task classes.

In each of the five loops in this class, the body declares `int temp = i;` and then calls `((AT_TaskItem_YSJXD_HYS)ATelements[temp]).Play()` or `.Stop()`. A copy like that is only needed when a lambda captures the index, the way the `ClickAchieveItem(i)` delegate does in the LWY task base. Here the copy goes straight into an indexer inside a synchronous call, so `temp` always equals `i`. It does nothing except make a reader look for a delegate. The same kind of leftover is being cleared elsewhere: the `num` increment pattern in the LWY and GX task bases, and a temporary `Transform` in the ZZBX task.

The fix is to index with `i` directly in every one of these loops. I could pull the repeated loops into a shared play-all and stop-all helper, but that would change the class's structure beyond a readability cleanup. I am keeping the scope to removing the redundant local.

Edge cases are few. The loop bounds stay `i < ATelements.Count`. The cast and the call order per element stay the same. The surrounding calls stay where they are: `HCUtils.Show(scoreObj)`, `CompleteTask(Vector3.zero)`, the skip-button check, and the score reset after retry. If `Play` or `Stop` changed `ATelements` during the loop, the behaviour would still match, because `temp` and `i` were always equal. No other files depend on this change. A test, or a quick play-through, should confirm three things: every item starts when the trigger succeeds and again on retry, every item stops on success, failure and skip, and the task still completes as before.